The example project needs a scripted level, "Level_Script", started with --level Level_Script. It should show triggers, conditions, actions and objectives working in play. It has to reuse the existing tile prefab, unit and door setup, which today only the test level and stealth scene can reach. Without that reuse it would duplicate them and drift out of step.

In TestLevelScene, TilePrefab and Lifeform are private statics. TilePrefab makes the "Tile" prefab and tags it. Lifeform makes a unit under its parent, sets its position and facing, and gives it the components the game reads on every entity. StealthScene's Door, which builds the door between two tiles, is private too. The new scripted level needs all three: a grid with the same tile prefab, the lifeform and a Human scientist, and a door between tiles 1,1 and 1,2. Copying these builders would split the definition of "a unit the game can read" across scenes. Moving them into a shared helper class would touch every caller. Making them public is the smallest change, and the signatures stay as they are.

Besides this, I register ScriptScene.Build under its level name and hook ScriptScene.Report into FrameEnded. A test should start Level_Script and drive it with commands. It should check that selecting and moving change biomass and AP. It should also check that wounding the scientist completes the optional objective, and that the child objective is revealed only on the turn after that.